Department tax rates do not survive a write-and-read cycle with the register. The IDs are written unchanged, but the reader maps a stored 4 to ID 0 and every other stored value up by one, so each department comes back with the wrong tax rate. Reading captions has a related fault: once one caption fails to read, every caption after it gets the wrong type and ID. Writing and then reading departments should return the same tax IDs. A single bad caption should not shift the ones after it.

When departments are written, Taxrate.TaxID and TakeOutTaxrate.TaxID go out as they are, in HexPadded form. By the existing comment, the read side treats a stored 4 as ID 0 and raises every other stored value by one. So ID 0 written as 0 comes back as 1, and every ID other than 4 moves up on each cycle. I think the writer should apply the inverse of the read mapping: ID 0 is stored as 4, and any other ID is stored as ID - 1. I would rather keep the reader as it is. It probably matches the device's own layout, and changing it would alter how existing stored data is read. One edge case needs a look: an ID of 5 would be stored as 4 and then read back as 0. I should check what range of tax IDs the device allows. A test should write a department with tax IDs 0 and 1 (plus a few more) and confirm they read back the same.

In the caption loop, the catch block logs the error and continues without incrementing counter. GetCaptionByOrderNumber(counter) and captionDTO.ID then give the next caption the failed one's slot, and every later caption the slot before its own. Incrementing counter before continue keeps each caption tied to its own position in mCaptionMapping. A test should inject one failing caption and check that the captions after it keep their correct type and ID.